In the retail receipt form, the "in costing" check boxes show as undecided on every row under Mono, so nobody can tell which receipts and lines are already in a costing. Changing a line's purchase price leaves the line amounts and totals stale. The status-bar totals stay empty when the form opens until something is edited. A receipt-grid edit that is still open, such as a Status tick, can miss the save. Wanted: clear ticked or unticked boxes, undecided only for receipts partly taken, amounts that follow the purchase price, totals on open, and no lost edits.

Today the receipt grid's ZaKalkulaciju1 column and the line grid's ZaKalkulaciju2 column read ZaKalkulaciju straight from the server. The server sends 1, 0, or nothing when a receipt is only partly taken into a costing. Mono's check box shows any number as undecided, so every row looks the same. The line grid's cell-change handler recomputes only after Kolicina or ProdajnaCena changes, or after a new article is picked. Any other column, NabavnaCena included, makes it return early, so RacunajProdajneIznoseMP and IzracunajSume are skipped. OnLoad rebinds dataGridView2 to PovezivanjeStavkiUlaznihFaktura but never computes the sums. SnimiFakturu ends editing on dataGridView2 and on both binding sources, but not on dataGridView1.

I don't want to reformat cells or handle CellFormatting for every platform. I'd rather give both tables a boolean expression column, UKalkulaciji, computed as "ZaKalkulaciju <> 0", and bind the grid columns to it. A null ZaKalkulaciju gives a null result, and the ThreeState column set up in the designer still shows that as undecided, which is exactly the partly-taken case. For dataGridView1 I bind through Dizajn.Povezi. For dataGridView2 I set DataPropertyName before the existing rebind, because that rebind is what makes Mono show the values.

An expression column is read-only, so both check-box columns must be read-only too. Dizajn.Kvacica's last argument is true for ZaKalkulaciju1, which is probably that flag; ZaKalkulaciju2 needs the same check. The save code also needs a look, to make sure it doesn't build commands from every table column and pick up UKalkulaciji. Adding NabavnaCena to the list of columns that trigger a recompute is enough for that gap. IzracunajSume goes right after the rebind. In SnimiFakturu, dataGridView1.EndEdit joins the others so any open edit is committed before the write.

Tests should pin down several things. Lines with 1 and 0 must read true and false in the grid, and a partly taken receipt must stay undecided. Editing NabavnaCena must refresh the status-bar totals. The totals must show right after opening, and a Status tick followed by a save must reach the database.